The launcher's update check keeps its own copy of the version-normalizing rule: trim, drop one leading v or V, cut from the first '-' or '+'. The update-completion side has the same rule, and a comment in the update service admits it is copied "as LauncherUpdateCompletionService compares versions". If the two copies ever drift, the launcher could offer an update it would later judge as not applied, or the reverse. The two paths should share one definition. The long one-line doc comments should also be wrapped to match the house style.

Today `IsNewer` in `LauncherUpdateService` runs both strings through its own private `NormalizeVersion`. It then compares them as `Version` values when both parse. When either fails to parse, it falls back to a case-insensitive inequality test. The private helper repeats the rule in `LauncherUpdateCompletionService.NormalizeVersion`. Its comment even points at that class as the source of truth. That duplication is the whole problem: nothing keeps the two in step except a comment.

I'll delete the private copy and have `IsNewer` call `LauncherUpdateCompletionService.NormalizeVersion` directly. That means widening it from private to internal, which is fine since both classes live in the same assembly. I could move the rule into a new shared static helper instead. But the completion service already owns it and has the better doc comment, with the "v1.4.0-beta+7" → "1.4.0" example, so exposing it internally is the smallest honest fix. The comparison logic in `IsNewer` itself stays as it is, including the string fallback for non-numeric versions.

Behaviour should not change, because the two bodies were the same rule. A test should still pin the boundary cases through `IsNewer`'s public caller:
- a leading "V" versus "v";
- a "-beta" suffix and a "+build" suffix that must be ignored;
- surrounding whitespace;
- an unparseable feed version that differs only in case, which must not count as newer.

While I'm here, I'll wrap the single-line `<summary>` comments on `CurrentVersion` and `InlineProgress` onto separate lines, matching the formatting pass going on across other services.